Changing the roles, users or verbs on an authorization rule after it has been evaluated has no effect. The rule keeps using its earlier cached decision data. A rule must reflect its current settings every time, so that reassigning its lists after first use behaves correctly.

Each of the Roles, Users and Verbs setters stores the new string and nulls its parsed cache (_roles, _users, _verbs). None of them clears _dataReady. The preparation method returns early when _dataReady is true. So once it has run, later assignments never rebuild the derived state, and that includes the wildcard flags _allUsersSpecified and _anonUserSpecified. The rule then keeps answering from stale data. I plan to reset _dataReady to false in all three setters. Doing it only for Users would be simpler, but the preparation step probably derives state from all three lists, so every setter should invalidate it.

A second problem shows up once recomputation can happen. The wildcard scan only ever sets the two flags to true. If a user list first containing '*' or '?' is replaced by one without them, the old true values would remain. I will clear both flags at the start of preparation, after the early return. A test should assign Users with '*', evaluate, then reassign to a plain name and check that the wildcard no longer matches. It should do the same for '?' and confirm that changes to roles and verbs take effect after first use.